The game tests seed the random generator so that the first piece is the U shape. That shape is its own mirror image, so a piece turned the wrong way looks the same and rotation mistakes slip through. The tests should start from a piece that differs from its mirror image, so that a wrong turn fails a test. The expectations that depend on the first piece should match it.

Load currently calls UnityEngine.Random.InitState(0) before it builds scene 0, and the class summary says seed 0 makes the first piece the U shape. A U is symmetric under mirroring, so if rotation turned clockwise where it should turn anticlockwise, or mirrored the shape, the cells after a turn would probably match what the tests expect and nothing would fail. Reordering or reshaping pieces in the game code would be the wrong fix, because the game is not at fault. The tests only picked an unlucky start. Changing the seed is the smallest fix. I'll use InitState(1), which gives a first piece that is not its own mirror image, and I'll reword the summary to give that reason rather than name a shape.

The new seed changes what the spawn test sees. The first step down happens at once, so only the bottom row shows, and for this piece that row is the two cells (19, 4) and (19, 5), not the U's three cells. That expectation has to change to match. The later checks in that test, the 18 after Run(0.51) and the time text, depend only on the minimum row and the clock, so they should still hold, but I'll check that every other test using Piece() or a filled row still agrees with the new piece. In ABlockedSpawnShowsThePanelAndStopsPlay, the game returned by Load is never used, so I'll just call Load().